In PVEDaGuanItem, the label colors for the locked and unlocked states are built with redundant byte casts on some channels and not others. This is inconsistent and hard to read. The colors should be written as plain hex literals, and the resulting colors must stay exactly the same.

When the item is locked, the lock sprite is shown, the button label is tinted with a Color32 of 0x85, 0x89, 0x94, 0xFF, and the label shifts right by 8. When unlocked, the sprite is hidden, the tint is 0x84, 0xA2, 0xD6, 0xFF, and the x offset returns to 0. The first channel in each call has no cast, but the other three are wrapped in an explicit (byte) cast. That asymmetry looks deliberate even though it isn't. Every value is a constant below 256, so C# converts the int literals to byte implicitly, and the casts do nothing.

I'm removing only the byte casts. I'm keeping the (Color) conversion because the label's color property probably expects a Color, and the explicit conversion makes that clear. The channel values, the alpha, and the position offsets all stay unchanged. There's no behaviour to test beyond confirming it still compiles and that both states show the same tints as before.